The main window sends messages to the logging window in several places. Each one looks up the open LoggingForm by name and casts it itself. The project menu handlers do this through their own private helper, and the information-collection code does it inline. The embed-function-project command also checks again for an open project, even though its menu item is already disabled when no project is open. I want one consistent way for the main window to log, and no redundant checks, so the project and collection paths behave alike and are easier to maintain and test.

Right now the project menu code has a private static ProjectLogView. It fetches Application.OpenForms["LoggingForm"], casts it to LoggingForm and calls LogView. It is used when a project is created, when an embed-function project is created and when a project is opened. The information-collection path does the same lookup and cast inline to log "情報収集終了". So the same fragile lookup appears in several places. If the logging window were ever missing, each copy would fail the same way.

I'll send all of these through one shared LogWrite on the main form and drop ProjectLogView. The message texts stay exactly as they are. Keeping one helper per partial file would only move the duplication around. One entry point also gives a single place to deal with a missing logging window, which it probably should tolerate; I still need to check how that case is handled. In the same pass I'm removing the "プロジェクトを開いて下さい。" guard from menuItemEmbedProject_Click. menuFile_DropDownOpening already sets menuItemEmbedProject.Enabled to projectName != "", so the click cannot normally happen without a project. The edge case is calling the handler directly, for example from a test by reflection. That would now go on to the ProjectForm with no project open, and I accept that.

On the test side, the duplicated log-reading helpers and the build-and-collect setup can be shared between test classes. Tests should check that "情報収集終了" and "コンパイル終了" still reach the logging window. It would also help to check the messages for project creation and project opening, and that the embed item is disabled while projectName is empty.